Several public names in the shared model carry misspellings that every caller has to copy. These are the metadata class `ProeprtyData`, the download option `m_bMaintainFolderHiearchy`, the folder filter list `IncludeFoldrList`, the display-name field `LasModifyningUserDisplayName`, and the writer's `Deseriallize` method. They look like mistakes in calling code and tests, they are hard to search for, and they get copied into new code. Callers should be able to use the correctly spelled names. Reader, writer, UI model and tests should all agree on them, with no change in behaviour.

The metadata type that travels from the reader to the writer is declared as `ProeprtyData`. The folder and document items hold it in a field called `Propertydata`. `ReadFileProperties` builds it and fills `LasModifyningUserDisplayName`. The download parameters expose `m_bMaintainFolderHiearchy` and `IncludeFoldrList`, and the reader copies these into its data reader. None of this is broken at runtime. The names are simply misspelled, and because the members are public fields, the misspellings spread to the UI model, the reader engine and this test fixture.

I rename the declarations and then fix every reference. A compile error at each old spelling shows me what is left. In this test file that means two kinds of fix. `Options()` and the trashed-items test set `m_bMaintainFolderHierarchy`. The shared-files test declares locals of type `PropertyData`. The test helpers also construct `PropertyData`, and a resume test calls `Deserialize`, so the writer's method has to be renamed along with them. I am keeping the rename strictly to spelling. The reader's own `m_FolderHieratchy` is internal, so it can wait. Adding obsolete aliases under the old names would keep the confusing spellings alive, and everything that uses them compiles together anyway.

I need to be careful with `[Serializable]` types. `PropertyData` and the item classes carry that attribute, and `Deserialize` reads a saved state file. If that file is written with a formatter that records type or field names, a state saved under the old names probably will not load after the rename. I need to check which formatter the writer uses before treating this as harmless. As for tests, the existing ones already cover the behaviour: folder hierarchy on and off, metadata and permissions read only on request, and resume after deserializing. They should pass unchanged apart from the new names.